On the history page, pressing Escape should step back the same way the Left arrow does: leave item mode, collapse an expanded panel, or return to the left navigation. Today it does none of that. Home, End, PageUp and PageDown also move the list's own selection, so it drifts out of sync with what the view model thinks is selected.

The page's key handler maps arrow keys and Enter to view-model commands and returns true to mark a key as handled. VirtualKey.Left follows a back-out chain: in IsItemSelectionMode it runs MoveLeftCommand, an expanded panel collapses, and otherwise focus goes back to the left navigation. Escape has no case, so it does nothing useful here. Its meaning matches Left exactly, so I will stack it as a second case label on the same block rather than copy the logic.

Home, End, PageUp and PageDown also have no case, so the list control probably handles them itself. That changes the list's selection without going through the view model, which has no commands for these moves. I could add jump-to-start and page moves to the view model, but that is new behaviour. For now I will swallow all four keys by returning true, with a comment explaining why.

Tests should check that Escape behaves like Left in each of the three states, and that the four swallowed keys leave the view model's selection unchanged.